The web service client's public API misspells "response" as "Responce": callers invoke `GetResponce<T>`, and the spelling spreads into local names such as `responceString` and `loginResponce`. A nearby filter initializer is also misspelled ("Fiter"), and a config variable has the unclear name `css`. The interface method should be spelled `GetResponse<T>` so the API reads correctly and is easier to search. No behavior should change.

`GetResponce<T>` builds the method address and serializes the body, or leaves it null for an empty POST. It runs the request through `_restService` and deserializes an `AjaxDataResponse<T>`. It returns the data only when the status is `AjaxStatus.Success`. The spelling is the only problem. Because it is the method name on `IWebService`, I rename it on the interface and in the implementation together. I also update every caller: the classifier, filter, element, and login services. I don't keep an obsolete alias with the old name. This is internal library code, and a second entry point would keep the misspelling alive. Probably there are more callers I haven't checked yet, so I still need a project-wide search for "Responce" and "Fiter". The compiler will catch any call to the old method that I miss.

While I'm in here, I rename `css` in `SetServerAddress` to `webServiceConfig`, because the name says nothing about what the object holds. I also fix `InitClassifierFiter` and `loginResponce`. None of this changes logic. Null results and non-success statuses still give `default(T)`, and the local config is still written through `ConfigDestination.Local`. So no new test is needed. Existing tests that mock `IWebService` must switch to the new method name, and once they do they should pass unchanged.